The stock analysis stat lookup matches rows by month number alone, ignoring the year. Once more than a year of data exists, it can return last year's row for the current month, or the wrong year's row for the previous month. It should match both year and month.

Right now the method takes `DateTime.Now` and queries `_repository` for the first row where `r.Month.Month` equals the current month number. It then does the same for `_dt.AddMonths(-1).Month` to get the previous period. Since only the month number is compared, a row from any year with that month number qualifies, and `FirstAsync` returns whichever comes first. As history builds up, the stats can silently come from an old year. In January the "before" lookup looks for month 12 and can pick any December, not just last year's.

The fix is to compare `Month.Year` as well as `Month.Month` in both filters, using `_dt.AddMonths(-1).Year` for the previous period so the year rollover in January works. I could use a date-range filter instead, but an extra equality keeps the query translatable in the same way as the existing one. A test should seed the same month in two different years and check that the current year's row is chosen. It should also check that in January the previous-month lookup resolves to December of the prior year.